The share view crashes with a null reference when its DataContext is not a BIUShareViewModelBase. This happens when the view loads and again when the selection changes. The view should tolerate any other DataContext, or a missing one, without throwing, and simply skip syncing selected groups and shares.

On load, the view casts DataContext to BIUShareViewModelBase with "as". The comment already notes that any other type leaves the field null. The next line still dereferences viewModel.SelectedGroups, so a DataContext of another type, or none at all, throws right away. ReportSelectionChanged has the same hole. It checks IsLoaded and DataContext != null, but it then writes SelectedShare and calls SetSelectedGroups on viewModel. That field can be null even when DataContext is set, because the DataContext may be some unrelated object. Checking DataContext is the wrong test there.

I'll add a null check on viewModel in both places rather than replacing the "as" with a hard cast. A hard cast would turn a quiet no-op into an InvalidCastException. The existing comment assumes a BIUShareViewModelBase and only notes that other types give a null result. I'm keeping the DataContext check in ReportSelectionChanged, since it does no harm. Other spots that use viewModel in this file probably need the same check. Tests should load the view with a non-matching DataContext and with a null one, change the selection, and confirm nothing throws. They should also confirm that a real view model still receives SelectedShare and its groups.